Each scene setup file repeats the same small helpers. The "register this prefab unless a prefab with that name is already there" check is written inline. There is a separate state-action class for running calls when a graph state is entered and left. The leave step walks every root object of the scene, destroys it, and makes "main" the active scene again. These copies can drift apart, and every new scene adds another one. The pause scene should use the shared versions so it behaves the same as the other game scenes while keeping its current behaviour.

PauseScene builds the pause prefab and registers it only when Boot.Prefabs has no prefab named "pause". It hooks a "game" state into the main graph through its own SceneAct action, whose OnEnter and OnExit call the given delegates. On Leave it quits "pause-inGame", destroys every parentless Transform whose scene name is SceneName, and sets "main" active. FreekickScene and DribbleScene have their own copies of that teardown loop, and FreekickGraph.Act already does what SceneAct does. SceneAct is a duplicate, and the loop is the same code in every scene apart from the scene names it matches.

The plan is to use Boot.AddPrefabOnce for the prefab check and Boot.Unload(SceneName) for the teardown. FreekickScene.Leave will pass its stadium names plus its scene name to Boot.Unload, so that helper probably takes several names, and PauseScene passes just one. I'll delete SceneAct and use FreekickGraph.Act for the "game" state. After that nothing here uses System.Linq, so the using goes. I still need to check that nothing else in the project refers to SceneAct. I won't use FreekickScene.SingleGame here, because the pause state does not set a game mode. It also has the extra EXIT_FROM_MISSION exit, and its Enter is its own routine.

Edge cases to keep in mind. Boot.Unload has to match the old behaviour: root objects only, matched by scene name, then "main" made active again. QuitObject must still run before the unload. AddPrefabOnce has to skip null entries, as the old check did, so that calling Build twice does not add the pause prefab twice. A test should check that after EXITGAME or EXIT_FROM_MISSION no root object of the "game" scene is left, "main" is the active scene, and the prefab list holds exactly one "pause" entry after repeated builds.